Buyers can browse supplier quotes in the purchase helper, but they cannot turn them into an order. Asking for the freight to a delivery address, or confirming an order built from selected quotes, hits service methods that are not implemented yet. Confirming should create one parent order and, for each supplier, an unpaid sale order. Each sale order should hold the quoted lines that match the chosen invoice type (tax-included or not), plus that supplier's freight to the address's province. Requests missing an invoice type, a usable address or, when invoicing, billing info must be refused and must create nothing.

In the service, `GetSupplierFreight` and `BuildSaleOrderByInquiryByWebSite` both just throw `NotImplementedException`. The purchase controller already renders the order page from selected quotes, so a buyer can see the lines and the invoice companies. But the freight lookup and the final submit fail, and no order rows ever reach `PurchaseHelperSaleOrder` or its payment table. The repository interface has nothing for freight or for writing orders, so the gap is below the service as well.

For freight I want one row per supplier whose quote is in the selection. The ids come in as quotation ids or quotation item ids joined with '-', so I match both by wrapping the string in dashes and using LIKE. That lets a whole quote and a single quote item both resolve to their owner. The freight for each owner is the largest `PurchaseHelperSupplierFreight` entry for the address's province. If that is missing, it falls back to the owner's ProvinceID 0 entry, and then to 0, so a supplier with no freight table adds nothing instead of failing. The service maps the rows to owner/decimal tuples. The request also uses '|', so I should check how the controller splits the id string before it reaches this query.

For building the order I add three repository writes: a total order, a sale order with its unpaid payment record, and a sale order item. I keep them at that level rather than one big stored procedure, because the template view model already carries the grouping the service needs. The service creates the total once, groups `template.Inquirys` by `UserNameOfSupplierName`, and writes one sale order per supplier. Its receivable is the sum of `DisCountPrice * Qty`, and it writes one item per quote line. Lines are kept when their `IsTax` matches the chosen invoice type, where anything but 不开发票 counts as taxed. Lines of an inquiry with `InquiryId == 0` are always kept. That is probably how the controller passes freight in as a synthetic "运费" line, so freight is never dropped by the tax filter. A supplier left with no lines gets no sale order.

Other edge cases: the sale company falls back to the `PurchaseHelperSaleCompanyId` app setting when the template has none. The address is the first one marked `Current`, so the controller's validation must make sure one exists before this runs. The billing info id is 0 when no invoice is attached. I still need to check whether the controller wraps these inserts in a transaction. Without one, a failure partway through leaves a total order behind.

The tests share the payment14 collection and load an order14 dataset for T4buyer. The first test checks that the GET page lists the tax-included acetone row and the billing company option, and that the freight for the selected ids to address 149101 is 20.00. After posting, it checks the response code and that the new orders share exactly one parent and have two payment rows. It also checks the unpaid receivables are 212.00 and 48.00. T4supplier's items should be the acetone at 200.00 plus a freight line at 12.00, so the per-supplier freight split is visible and the 20.00 total is probably the sum of both suppliers.

The second test covers refusals. With invoice type 0 and an address that does not qualify, both messages 请选择发票类型 and 请选择收货地址 come back, joined by a br in JSON-escaped form. With a valid type and address but no billing info, 请选择开票信息 comes back. After both refusals, no sale order exists for the address.